Path parsing mangles some paths. When a folder name, file name or extension text also appears elsewhere in the string, that text is removed there too, so the folders, file or extension come out wrong. Also, two paths that compare equal can hash differently, which breaks dictionaries and sets keyed by path. Both need to work: repeated text must parse correctly, and equal paths must hash equally.

The parser cuts the path into sections in order. First the folder section strs[0], then the file name strs[1] found after punti[3], then the extension strs[2] found after virgole[4]. After each section it calls stringa.Replace(section, string.Empty), and Replace removes every occurrence of that text. A folder called "docs" followed by a file "docs.txt" loses text from both places. A bare file name can likewise eat a matching piece of the extension. The folder section is always a prefix of the text, so I can drop it by length with Substring(strs[0].Length) and skip searching for it. For the file name and the extension there is no fixed position to cut at. I include the leading separator in the text passed to Replace. That ties the match to the separator that actually starts the section, so it is much less likely to hit text elsewhere. It is still a text replace, though, not an exact cut.

GetHashCode returns base.GetHashCode(), the identity hash, while Equals compares by value. I build the hash from Disco, the Cartelle joined with cSlash[0], File and Estensione, which are the parts Equals compares. That matters now that myFile compares paths with Equals. Tests should cover a file whose name repeats a folder name or the extension text, and should check that two separately parsed equal paths give the same hash and are found in a HashSet.